The redundancy test covers the backup taking over a failed primary and sending with the primary's configuration, but not the primary recovering. Once the primary answers again, the backup should drop the replacement, send with its own configuration again, and be free to take over at the next failure.

The existing failover test points the primary at an address that does not answer, polls, runs MXRedundancyManager.RedundancyCheck(Group), and checks that a request sent through the backup's Communicator comes back with the primary's ServiceId of 104. Nothing covers the reverse path. If the manager never clears Replacing, or the backup keeps the primary's data pack after the primary recovers, the backup stays stuck impersonating it. I extend this test rather than writing a new one because the failover state it builds is exactly the starting point the recovery check needs.

The primary's Communicator.IP needs to be a reachable address again; I use 127.0.0.16. I poll the primary twice, probably so its health state settles after the earlier failures. Then I run RedundancyCheck on the same Group. The test should pin two things: Backup.Replacing is false, and a fresh request through the backup succeeds with a ServiceId that is no longer 104. That shows the backup's own configuration was restored, not merely that the flag was cleared.